In WeaponItem's trigger handlers, the local variable holding the player's WeaponPickUp component is named `wpcl`, which is cryptic and hard to read. Give it a clear, descriptive name in both the enter and exit handlers so the pickup logic reads plainly, with no change in behaviour.

Both trigger handlers in WeaponItem look up the WeaponPickUp component on the root of the colliding object when that root is tagged "Player". The enter handler calls AssignWeapon with this item. The exit handler clears WeaponToPick, but only if it still points at this item, so a newer candidate survives when an older trigger is left. The local holding the component is called `wpcl`. What that abbreviation stands for is unclear, and it makes the logic harder to follow than it needs to be.

I'll rename it to `pickUp` in both handlers. That matches the component type, and a local name is enough here; pulling the lookup into a shared helper would be more change than a readability fix calls for. This is a pure rename inside each method, so the tag check, the null-reference risk the comment notes, and the identity comparison in the exit handler all stay exactly as they are. Nothing outside this file refers to a local variable, so no other code has to change. A test would only need to confirm that entering still assigns the weapon and that leaving clears WeaponToPick only when it matches this item.